The master-lock enum has piled up many interchangeable names for the same three states, such as Lock, SystemLock, NoLock, Unlock and Refer. Callers use them at random, which makes lock checks hard to read and to search. I want every caller to use one canonical name per state. Names that other code still prints must stay exactly as they are today. The account operation log, for example, shows these names and must not change.

Today MasterLockType defines None, Locked and RefLock, plus a long tail of aliases. Value 0 alone has about a dozen, among them Show, Normal, NoLock, Unlock and LockNone. Value 1 has Lock, SystemLock, Full, ロック and others, and RefLock has Refer and Reference. Callers mix them freely. The area-user log details compare against Lock and Refer, the report lock walk uses Unlock and SystemLock, and SetLockType tests NoLock. I'll move all of those to None, Locked and RefLock. Other callers I haven't touched yet still need a search before any alias goes away.

I can't simply drop every alias, because ToString and Enum.GetName on an enum with duplicate values return whichever name the runtime's binary search lands on. That result depends on the full set of names. Per the comments I'm writing, value 0 prints as UnLock and value 1 as KmkLock, and value 2 prints as Referenceable. BEOperationLog.SetDetailsByEntity writes those names into the account operation log. So I keep UnLock, KmkLock and Referenceable, and also ロックしない and AllLock, because the search only lands on UnLock and KmkLock when those neighbours are present. I'll document why each survivor stays, so nobody prunes them later.

Other things still need a look. Any Enum.Parse of stored strings using a dropped name would now fail. XML or JSON serialisation of this enum might emit names. CmnLock, AccessLock and Aggregation are untouched. A test should pin that None.ToString() is "UnLock", Locked gives "KmkLock" and RefLock gives "Referenceable". That way a future alias change that shifts the log output fails loudly.